The qualifying bet labels can read past the end of the denomination entries. When there are few denominations and the non-qualifying labels come first, this causes an out-of-range failure. Qualifying labels should be filled only when a matching entry exists.

In the loop over qualifyingBetSize, each QualifyingBetText[i] is filled from wheelInstance.DialogDenominationIndices[i + nonQualifyingBetTextSize]. The guard only checks that the label is non-null and that (i + 1) < nonQualifyingSize. The comment already admits the offset is ignored. Whenever nonQualifyingBetTextSize is greater than 1, the index actually read can reach or pass nonQualifyingSize even though the guard passes. nonQualifyingSize is probably the count of usable denomination entries. The lookup then fails, or it pulls a BetAmounts value that doesn't belong to this label.

I'll add a second condition, (i + nonQualifyingBetTextSize) < nonQualifyingSize, so the bound covers the real index. I'll keep the existing (i + 1) check rather than replace it. When the offset is 0 or 1, that check is at least as strict, so keeping it means behavior there doesn't change. A label that fails the check is skipped, not clamped, so its previous text stays in place. That beats showing a wrong amount. The comment needs updating too. A test should use fewer entries than qualifyingBetSize plus nonQualifyingBetTextSize. It should confirm there is no exception, that in-range labels show the formatted total, and that out-of-range labels are left untouched.